The series colour and series outline colour palette helpers only accept the older FDSChart interop chart, while the chart we now work with is ALVATECChart. Reading a chart's series palettes should work directly from an ALVATECChart, with the same results as before.

Today GetSeriesColorPalette and GetSeriesOutlineColorPalette are extension methods on BelreVo.Interop.ZendeNia.FDSChart. They only forward to ChartColorData.GetSeriesColorPaletteFromChart and GetSeriesOutlineColorPaletteFromChart. Those call the private getColorPaletteFromChart with the "SeriesColor" or "SeriesOutlineColor" prefix, and it builds the list with an FDSChartColorConverter. The chart type runs through both layers, so I have to retype the extensions, the public ChartColorData methods and the private helper together to ALVATECChart. If only one layer changes, the forwarding calls no longer compile. I am replacing the parameter type rather than adding ALVATECChart overloads next to the FDSChart ones, so there is one path to keep in step. The ChartColorData file also picks up a using for the Extensions namespace.

The converter stays FDSChartColorConverter. I still need to check that it reads attribute values from an ALVATECChart the same way, and I need to find every caller that still passes an FDSChart. A test should call both extensions on an ALVATECChart and check the palettes are unchanged. That includes the padding the doc comment describes, where a cycle of 14 gives 16 entries.